The job tests pause for fixed stretches, like "wait 0.5" or "wait 1", and then assume the next screen is in front. On a slow device or emulator this makes them flaky, and on a fast one it wastes time. Each test should wait for the condition it needs instead.

In this test, after tapping ButtonCommand, I already wait until a ShareViewModel is among the visible views. Then a flat "wait 0.5" follows before tapping CloseCommand. The pause is there because the share screen opens half a second after the go-live screen closes. Being visible is probably not the same as being the current screen, so the close tap could land on the wrong view model. A fixed delay only hides that race.

I'll replace the delay with WaitFor on App.Current?.ViewModel being a ShareViewModel, labelled so a timeout says what never happened. I'm using the null-conditional because Current may briefly be null during a transition. I'm keeping the earlier Eventually assert, since it still checks that the screen appears at all. The same pattern applies across the other tests, where fixed waits and counted retry loops become condition waits. The test should still pin down that the trip and the server both keep the permalink after close.